In the assignment-grading test under ZensaVik.Tests, the local `screen` receives the returns of two `app.Step` calls and is never read. That leaves dead code and probably an unused-variable compiler warning. The test should keep the same checks and simply stop keeping values it ignores.

Right now the test declares `var screen` from the `app.Step` call that opens the first assignment row, which waits for "Submitted_Assignments_ListView: 2 rows". Later it reassigns `screen` from the step that opens row 1 and waits for "lbl_Marks_Obtained: 18". Nothing reads `screen` after either assignment. The other steps whose output matters are already wrapped in `Assert.Contains`. So the variable only adds noise and probably a warning about a value assigned but never used.

I could wrap these two calls in assertions instead. But `Step` already waits for the expected text, which probably makes it the check itself, and repeating that text in an assertion would be redundant. Calling `app.Step` for its side effect and dropping the return value is the smallest fix. The order of the steps and the awaited strings stay exactly as they are, so the test still confirms the saved mark of 18 shows up.